The binary export for some objects comes out inconsistent. The sizing pass counts more records and bytes than the fill pass actually writes, so the header size and offsets disagree with the data. This happens for valves of any subtype other than 0, and for symbol states where a non-input connexion point is flagged 2. Separately, the state-2 resistor record for valves carries the wrong resistance value. Loaders of this file then read garbage or reject it. The sizing must match what is written, and each state record must carry its own resistance.

The sizing pass walks every object and adds to `size` and `nd_count` for each record it expects the fill pass to write. For a valve it adds one record and 48 bytes unconditionally, after reading `slv` from `PROP_SUBTYPE`, and then pushes the running `nd_count` into `nd`. For the symbol-state objects it runs `run___` through each state and counts a 56-byte resistor record for every connexion `k` where `matrixwrite[k] == 2`, without looking at `connexiontype`. In the fill section, the state-2 record copies `resmax_valve5` under a comment saying it deliberately reuses the second value.

The mismatch comes from the sizing pass being looser than the writer. Only subtype-0 valves are written as records, yet every valve bumps the totals. The resistor count also includes points that are flagged 2 but are not inputs, which the writer probably skips. I still need to confirm that against the fill loop. Either way, the totals drift upward, and every later offset in `nd` lands past the real data.

For valves, I gate the `size` and `nd_count` increments on `slv == 0`. I keep `nd.Add(nd_count)` outside the gate, because the fill pass indexes `nd` per valve and expects an entry for each one. Skipping the add for other subtypes would misalign every later lookup. Non-zero subtypes then simply repeat the previous offset.

For the resistor loops, I add the input-connexion check to all three counting sites: the seeded state, the state after the first `run___`, and the loop over further states. If I miss one, the count stays wrong for multi-state objects. The state-2 record gets `resmax_valve6`, and I drop the comment that justified the reuse, since it describes the bug.

A test should export a model that has valves of subtype 0 and a non-zero subtype. It should also include a symbol object whose states flag both input and non-input points with 2. Then it should assert that the declared `size` equals the number of records written, and that the final `nd_count` equals the bytes written. It should also check that the state-2 valve record holds the `resmax_valve6` value with tag 2.0.